AI tests can only begin a new game from a freshly cleared profile, so they cannot start from a state where earlier play has already happened. The Blue Fairy test, for example, needs the amulet collected and the projector disks solved. Tests need a way to put that prior progress into the profile before the scene loads.

Right now Enter boots the game, calls ClearProfile on the profile manager, loads the requested scene, waits, and then places the player. Nothing can run between the clear and the load. A test that needs story progress, like the Blue Fairy one, would have to change the profile after the scene is already up. By then any component that reads the profile when the scene starts, such as the instantiator's countdown, has probably already decided what to do. So the setup has to happen inside Enter, after the clear and before LoadScene.

I'll add an optional System.Action parameter that defaults to null and call it only when it is given. Existing callers then keep exactly the same behavior. I prefer this to a separate Enter overload or a list of object and puzzle ids, because one callback can do any mix of CollectObject and SolvePuzzle calls. The comment on Enter needs to mention this. The test should check that the fairy spawns only once that progress is in place.